When a RinexFile is built from its serialised Json.BaseStationServer form, the LastFileDownloaded value is dropped, even when the source carries one. Converting that record back to the serialisable form then throws, so a plain load-and-save round trip fails. The constructor should keep LastFileDownloaded whenever the source has one.

The RinexFile constructor that takes a Json.BaseStationServer copies every field except LastFileDownloaded, and its doc comment says so openly. Location gets wrapped in a new RinexLocation, but LastFileDownloaded stays null. Convert() needs both Location and LastFileDownloaded to be non-null. So a record read from JSON can't be written back unless something assigns LastFileDownloaded in between. The fix is to copy the value in the constructor, wrapping it in a new RinexLocalBaseStationFile the same way Location is wrapped. The source value might be null, though, and I don't want the constructor to throw in that case. So I'll map null to null instead of wrapping it blindly the way Location is.

Both doc comments need rewording. The constructor's comment should say the field stays null only when the source has none. Convert's comment should drop the remark about construction from JSON, because that case now works. A test should round-trip a record with LastFileDownloaded set and confirm the value survives. It should also build from a source with no LastFileDownloaded and confirm the field comes out null and the constructor doesn't throw.